Two steps of the beach PvP raid tests are unreliable in a full test run. The barricade check after the raid reads the town's relic status from a reference taken before the battle, so it may not see the damage the crew actually did and saved. The rival-army setup waits for the game's own login on a new session to report back, which in a full run does not always happen in the expected way, so the wait can stall or time out. Both tests should check the real post-raid state and get through rival setup reliably.

In the barricade test I take the England3 entry from `relicstatuses` of the first `trophiesandprogress_FullWave` entry, keep it in `town`, read `BarricadeHealthRemaining` as the starting health, run the battle, and then assert on `town.BarricadeHealthRemaining` again. That only works if the same object is still in the array and is the one being changed. If `RelicStatus` is a struct, `town` is a copy and never changes. If the array entry is replaced during the battle or the save on the way back, `town` is left pointing at the old one. Either way the assert reads old data. I'll keep only the starting health as an int, and fetch the entry again from the player's trophy data right before `Assert.InRange`. That works whether it is a struct or a reference, and it checks what is really stored now. The range check itself, 0 to health − 1, stays as it is.

In `ARivalSavesAnArmy` the helper's `Logins` object is registered as both the session and the login interface on a fresh comms instance. The code then waits until `Done >= 1`, which counts any login success or failure, and after that pumps 30 times with 50 ms sleeps. The wait assumes the game's own login on that session always reports. In a full run the game's login fails on an unsaved token, and I can't count on that response reaching this helper within the wait, so `WaitFor` can hang until it times out. The session connecting is the event I can depend on.

So I'll add a `Sessions` counter that `SessionConnected` increases, wait for `Sessions >= 1`, and then pump for a fixed 40 × 50 ms, about 2 s, to give the game's own login time to finish. The existing upload retry loop, up to 5 attempts until `NoError_EverythingIsGreat`, stays and handles a stray late login that still cuts in. I'm not trying to detect the end of the game's login exactly: with a fixed wait plus retries there is no login event the setup can miss. `Done` stays in place because the login callbacks still count into it. The doc comment has to match: it should say the wait runs after the game's login (2 s), and that the session's player becomes a new account because the game's login fails on its unsaved token.

What the tests need to pin down: the barricade assert must read the status after the raid, so a raid that did damage passes and one that didn't fails. Rival setup must not depend on a login callback arriving, only on a session connecting. If 2 s is not enough for the game's login, the retry loop is the backstop, and that is probably worth watching in full runs.